The EPR test cases write result descriptions and prompts that name enum values: message types, origin types, DUT type, VIF field identifiers, VIF status values and AMS names. In the built tool these names do not reliably come out as the identifiers declared in source, so a description like "… responded with …" or "VIF field … is …" can show text an engineer cannot match to the spec or the VIF. Every enum value that reaches a result description or message box in the EPR test cases should appear under its declared name, so logs are readable and stay stable between builds.

In this source check, the descriptions are built with string interpolation that drops enum values straight in. The VIF comparison branches interpolate eprSupportedSrc.Value, a Status. The pass path interpolates pdMsg.msgType. The two closing ObjCheck.UpdateTestDesc calls interpolate OriginType.Source, eprGetsrccapResp.msgType, ModuleHelper.DUTType, the USB_PD_Module_C2_Enums field identifiers and the nullable isEPRSupportedSrc and isEPRSupportedSnk. Each of these goes through the default enum-to-string conversion, and that is where the text drifts from the declared identifier.

The cause is simple. The code leans on implicit ToString() wherever an enum meets a format string or an interpolation hole. There is no single place that decides how an enum value becomes text, so the fix has to happen at each use. The sibling EPR test files already move to an explicit DeclaredName() call at these same points, for AMSName, MsgType, OriginType, TestCaseEnum and the C2 enum fields. I will use the same call here so every description across the suite renders enum values the same way.

I considered a central fix instead, such as wrapping UpdateTestDesc so it converts enums itself. That does not work. UpdateTestDesc receives an already-built string, and by then the enum has been flattened. Swapping interpolation for a custom formatter in every call would be a larger and noisier change than naming the conversion at each hole. The explicit call is also easy to spot in review, and easy to search for when the next check is written.

Null handling needs care. isEPRSupportedSrc and isEPRSupportedSnk are probably nullable Status values. Today a null there interpolates as an empty string, so I will use the null-conditional form, isEPRSupportedSrc?.DeclaredName(). That keeps the empty output for null instead of throwing. The eprSupportedSrc.Value sites already dereference the nullable, so the existing branch structure is trusted to have ruled out null before those lines run. I will not add a new guard there. Non-enum holes stay as they are: bit23, ActualGlobalIndex and the literal text around them. I will also leave the message wording unchanged so existing log readers and comparisons only see the enum text differ.

Beyond this file, every other EPR test case that formats an enum into UpdateTestDesc or into a ShowMessage prompt needs the same treatment. That covers string.Format arguments, concatenation such as "Unexpected message found " + msgType, and interpolations. Any check that compares an enum's string form instead of the value itself still needs a look, because the same conversion issue could affect logic and not only text. I also need to confirm that DeclaredName() is visible from this namespace and accepts every enum type I pass to it, including Status and ModuleHelper.DUTType, whose type I should verify is an enum.

A test should build a description for each branch and assert on its exact text. It should check that the message type, origin type, DUT type, VIF field identifiers and status values appear under their declared names, for example "Source" and "USB_PD_Module_EPR_Supported_SRC". It should also cover a null isEPRSupportedSnk and confirm the sentence still forms, with no exception, and that the surrounding wording and protocol index are unchanged.